Copying search settings from another instance leaves the two objects sharing the same channel list and terminal-info dictionary. Editing channels or terminal info on the copy silently changes the original too. Each copy should own its collections so the two can be edited independently.

This copy routine assigns fields from `src` one by one. Value fields like `PORT` and strings like `USERNAME` and `PASSWORD` are fine to assign directly. But `chnl` (a list of ints) and `id` (a string-to-int dictionary) are reference types, so the copy only duplicates the reference. Any Add, Remove or indexer write on one instance shows up in the other. I'll build a new `List<int>` and a new `Dictionary<string, int>` from the source contents. The elements are ints and strings, so a shallow copy of each collection is enough and no deeper cloning is needed.

A null source has to stay null, not become an empty collection. Passing null to those constructors would throw, so I guard each one. I should probably also check whether any caller relies on the shared reference, and whether other reference-type fields in this routine, further down, need the same treatment. A test should copy an instance, change the copy's `chnl` and `id`, and check that the original is unchanged. It should also check that a null `chnl` or `id` copies as null.